The language loaders in VToolLib read each label through the XML helper's GetNodeValue, which today takes its result string by reference. That makes it look as if the caller's current value is an input, and it leaves open whether a missing node overwrites the variable or keeps whatever was there. The loaders reuse one string for every label, so a stale value can be filed under the wrong key. The helper should instead always hand back a fresh value for each read, so every loader, including the image decomposition one, gets a defined result per node.

In this loader, the current language is read from "ToolUILanguageRoot.Used.CurrentLanguage" into tmpLanguage. "English" selects LanguageType.EnglishLT, and an absent or unrecognised value falls through to Chinese. Inside a try block, four labels are then read for each of Chinese and English: mImageDecompTool, mChannelR, mChannelG and mChannelB. They are read under the ToolImageDecomp path, one after another, into a single tmpString, and each is passed straight to Dictionary.Add. Every read passes its string by ref.

The problem is the ref contract. With ref, GetNodeValue may read the incoming value and is not required to write anything back. That is why the glue-inspection loader carries a comment warning that a missing node could leave the previous label in the reused variable. The helper only ever produces a value and never consumes one, so the parameter should be out. The compiler then makes GetNodeValue assign the string on every path that returns normally, so a read can no longer quietly hand back the last label. I considered leaving ref in place and resetting tmpString before each call. That would mean a dozen extra lines in every loader and would depend on each caller remembering to do it. Changing the signature once in the helper is the cleaner fix.

Changing ref to out in the helper breaks every call site, so every loader has to change with it: this one, the logical, model-match and glue-inspection loaders, and any others that call GetNodeValue. Inside GetNodeValue I need to assign the parameter on the missing-node path too, probably to null, which matches the comment in the glue-inspection loader about a missing node being left as null. A null tmpLanguage still fails the "English" comparison, so the fallback to Chinese holds. A null label can still go into the dictionary, since Add rejects a null key but not a null value.

Some behaviour stays the same. Add still throws on a duplicate key. The catch still ends loading for both languages, so a second call keeps the first load's labels. And because tmpString is assigned by every read, the compiler no longer needs it initialised beforehand. The declarations can stay as they are, but I should check that nothing else relies on their starting values.

A test should pin down three things. First, a missing ToolImageDecomp node yields its own defined value, not the preceding label. Second, a missing CurrentLanguage node still selects Chinese. Third, a complete file fills all four keys in both tables with the expected strings.